The module code enumeration now uses "mc"-prefixed member names, but the settings code that picks out Bible modules still compares against the old Bible member. That code must filter Bible modules under the new naming so the project builds and the default-version choices keep working.

Two loops here walk the configured modules through DBConfiguration.SetBibleIniIndex and keep only those whose ModuleCode is the Bible code. The first counts I down to find the I-th Bible. The second adds each Bible's title, read through ModuleTitleGet, to the DefaultVersion list. Both still compare against TModuleCode.BIBLE. The new DBVersion reader starts from TModuleCode.mcUndefined, so the enumeration probably now uses mc-prefixed names throughout, and BIBLE no longer exists. The fix is to compare against TModuleCode.mcBible in both places and leave the loops unchanged.

DBVersion reads "ModuleCode" from the version file as an integer cast to TModuleCode. I still need to check that mcBible has the same numeric value that Bible version files store, or Bible modules would drop out of these lists silently. I should also search the project for any other remaining uses of the old member names. A test should configure Bible and non-Bible modules together. It should confirm that DefaultVersion lists only the Bible titles, in order, and that the countdown lookup reaches the intended Bible.